Columns of the SQL Float data type are mapped to the nullable double type, but the value-conversion routine only recognises plain double. Float values therefore pass through unconverted. Float columns should be converted the same way double columns are, so their values come out consistently typed.

The type map sends Environment.DataTypes.Float to typeof(double?). The conversion routine has a branch for typeof(double) that calls Global.DBDouble, but an exact type comparison never matches double?. As a result, Float falls to the final return and the raw value is returned unchanged. The existing comments even admit this: the compare function treats double? as double, but the conversion check does not. I could change the map to typeof(double). That would likely break callers that depend on Float being nullable, though, so I'll widen the check to accept both double and double?.

The same exact-match gap exists in sibling conversion and comparer-selection code elsewhere, so those need the same widening to stay consistent. The comments that name Float or nullable double as pass-through cases become wrong and need rewording. A test should convert a Float-typed value and assert that it goes through DBDouble. If Float is nullable, a test should also cover how DBDouble handles a null or DBNull input; I still need to check that behaviour.